The slide-puzzle board tracks each tile through a dedicated tile component that stores its own current and solved cell. That extra component on every tile is redundant. Tiles should be plain renderers, with the board itself knowing where each piece is. Play must stay the same: tapping, shuffling, solving, and locking tiles on finish or game over.

Right now the board's allPuzzleTile is a list of ST_PuzzleTile, and each tile carries gridLocation and correctLocation. The correct cell is just the tile's index laid out over Width. So I'm moving position tracking into the board as an array indexed by tile number, and the list becomes List<Renderer>. This controller only touches each tile's enabled flag and its MeshCollider, and Renderer has both, so the ForEach delegates in the start, finish and game-over coroutines only need their parameter type changed from ST_PuzzleTile to Renderer. Setting enabled to true on start now turns the sprite on.

Other code needs updating as well. The level builders should put the tile's SpriteRenderer in the list, not ST_PuzzleTile. Tap handling has to find a tile's index from the hit collider's GameObject. Tests that read gridLocation should work out the cell from localPosition. The tests should still check that tapping tiles after a loss moves nothing, since that is what disabling the MeshCollider is for.